The eHDMI PHY tester's analyzer settings no longer match the scope and bit-recovery enums they depend on. The scope source enum now names front-panel channels Channel1..Channel4 and math functions Function1..Function4, not CHAN1/CHAN2. The bit-recovery options have been renamed. The default HEAC plus/minus channels and the default bit-recovery method need to follow the new names so the tester builds and keeps its present behaviour.

The analyzer settings class sets HeacPlusChannel and AudioHeacPlusChannel to ScopeSourceE.CHAN1, and the two minus channels to CHAN2. ScopeSourceE now has members named Channel1..Channel4 and Function1..Function4, with Channel1 equal to 1, so the old names no longer compile. I map CHAN1 to Channel1 and CHAN2 to Channel2. That keeps plus on the first input and minus on the second, which matches how the new scope driver turns a source into "CHANnel" plus the number. VFBitRecoveryE is also being renamed: MidSample becomes CenterValue in the analyzer code. The default here is Mode1, which I take to be the max-occurrence method, so I set BitRecvoveryMethod to MaxOccurrence. I need to check that against the enum, because picking the wrong member would quietly change how bits are recovered. I keep the misspelled field name BitRecvoveryMethod as it is. Renaming it could break any saved settings or other code that refers to it.

Other code that names these values also has to follow, such as the "CHAN1"/"CHAN4" strings in the oscilloscope parameter class. Stored settings files may still hold the old enum names and will probably need a look. A test should check that the defaults come out as Channel1/Channel2 and MaxOccurrence, and that Channel1 maps to SCPI CHANnel1.